Shortcut 3 gets its key state updated twice per frame, so its pressed and released detection probably differs from the other shortcuts. Each of shortcuts 1 through 9 should be updated exactly once per frame. Shortcut 0 should not be polled in that pass.

The per-frame update runs UpdateKeyDataState on each shortcut field in turn, but _shortcut3 appears twice. If UpdateKeyDataState moves the current state into a previous state before reading the new one, the second call makes previous equal current. Any "just pressed" or "just released" check on shortcut 3 would then probably never fire. The sequence also ends with _shortcut0. I drop the duplicate and the _shortcut0 call, leaving one call each for 1 to 9. I still need to check that nothing reads _shortcut0 expecting it to be refreshed here, and whether it is updated anywhere else.

The comment on UpdateKeyDataState hedges with "if KeyData is a struct", but KeyData is a struct, so the ref is required. I'll state that plainly. A test should press and release shortcut 3 across frames and check that its transitions are reported the same way as shortcut 2 or 4. It should also check that each of 1 to 9 is updated exactly once per frame.